One of the search controls in CtrlCerca, the one hosting the switchboard grid (gridCentralini), no longer builds against the shared UI libraries. Its designer code creates the results panel and the search-parameters panel from an old local panel type, and takes the Check and Visualizza button images from a resource location that no longer matches. The other search controls have already moved to the shared titled panel from App.Styles and the common resources. This control should do the same, so the project compiles and this screen looks and behaves like its siblings.

Right now InitializeComponent builds pnlElenco and pnlParametriRicerca as Applicazione.Archivi.UserControls.ChildControl, passing this.components. It sets btnSeleziona and btnVisualizzaDettagli images from global::Applicazione.Resources.ResComuni.Check and .Visualizza. The file already aliases CtrlHeader to App.Config.TitledPanelControl, so the header half of the migration is done here. The two panels and the two image references are what remain.

The cause is the same consolidation already visible in CtrlCercaParabola and CtrlCercaMixDemix. Those now create their panels as App.Styles.TitledPanel, and CtrlCercaParabola reads its button images from global::Applicazione.ResComuni. This control still points at the old panel type and the old resource path, so it falls out of step and probably fails to resolve. The fix is to construct both panels as App.Styles.TitledPanel with the same this.components argument, and to read the images from global::Applicazione.ResComuni.

I could write the fully qualified type name in both constructor calls, as CtrlCercaMixDemix does. I will add a using alias instead, named ChildControl and pointing to App.Styles.TitledPanel. That matches the CtrlHeader alias already at the top of this file and the aliases in CtrlCercaParabola. It also leaves each constructor line short, with only the type target changing. The risk is that the designer may rewrite these lines with full names on its next save. That is harmless, because both forms resolve to the same type.

There is one resolution detail to check. A using alias at compilation-unit level loses to a type of the same name declared in an enclosing namespace. If some ChildControl type still exists in Applicazione.Archivi.UserControls, the alias would be silently shadowed and the old type used. I need to confirm that no such type remains, or rename the alias. I also need to check that the field declarations for pnlElenco and pnlParametriRicerca in the code-behind are typed as App.Styles.TitledPanel, as CtrlCercaMixDemix now does. If they are not, the assignments won't compile. The code-behind may also have a stale using for Applicazione.Resources, and there may be a .resx entry that references the old panel type. Both are worth a look. TitledPanel probably has a constructor that takes an IContainer, since the sibling controls call it that way.

For verification, the main check is that the project builds with this control included. After that, the control should open in the designer without errors. At runtime, both panels should show their titles, and the Seleziona and Visualizza dettagli buttons should show the Check and Visualizza images from the shared resources.